Two doc comments in the lock fault-handling code say the wrong thing. The summary for awaiting a command result misstates which sequence number it uses. The summary for the lock-removed probe says a Heartbeat means "inserted". Both should match the actual behaviour so callers aren't misled.

The summary on AwaitResult says it takes the next sequence number before waiting and must run only once per command. As I understand the method, it matches the reply against the sequence number of the last request sent and does not advance a counter. The "next" wording and the once-per-command warning therefore describe behaviour it no longer has. I still need to confirm this against the method body and the send path before rewording. The rule that it must run right after the command is sent still holds, so I keep that. The sentences on Alarm, Heartbeat and other event kinds stay as they are.

The summary on IsLockRemoved says a Heartbeat within 500 ms counts as inserted. That contradicts both the method's name and the AwaitResult note that a Heartbeat means the lock was removed, so it should say removed. The remark that each probe consumes one event from the channel stays.

This is a comment-only fix. A useful test would check two things: IsLockRemoved returns true when a Heartbeat arrives within the window, and AwaitResult pairs a reply with the last request's sequence number.